A spray junction whose number of holes is changed in its window doesn't discharge through all of those holes when the model is run. This shows up when the spray has been moved on the workspace before the edit. In SprayNetwork, giving the spray two 0.1 in² holes of Cd 0.9 should make an effective CdA of 0.18 in². Worked by hand, that gives about 31.10 gal/min. Users edit and rearrange models freely, so the solved flow has to follow what the window says, whatever the user did to the diagram first.

The spray window writes the hole count to SpargerHoles but leaves SprayType as it was. The flow area entered is each hole's, so a spray with more than one hole is probably still solved as a single nozzle. I'll have the OK path set SprayType to 1 when SpargerHoles is above 1, and to 0 otherwise.

The move matters too. Moving a junction probably goes through JctChangeEffect, which gives it a model status from the NoFlowStatus, ClosedStatus and ValidStatus values. Those are numbered 7, 8 and 9, but the solver reads ModelStatus as 0 (open as specified), 1 (closed) and 2 (open without constraint). A moved junction can therefore carry a status the solver doesn't recognise. I'll renumber the three to 0, 1 and 2 and note the mapping beside them. Other readers of those enum members still need a look, in case anything compares them against the old numbers or stores them in files. Remapping at each call site instead would leave the enum misleading for the next caller.

The test has to drive the same path a user takes: open the file, move the spray, open its window, type 2 into Number of Holes, press OK, then run. OpenAndSolve currently clears, opens and solves in one go, with nothing in between. Rather than copy it, I'll give it an optional BeforeRun action that runs after OpenModel and before the iterate form is created. Existing callers then stay unchanged. Inside the action I'll select junction 2's GoJunction in DiagramWS, call SelectionMoved, and use JunctionWindowTests.OpenJct and Entry to edit the SprayForm.

The assertion pins the junction output's Vol. Flow for junction 2 at 31.1 gal/min within 0.05. That value comes from the hand calculation: 21.632 psi equals (m / CdA)² / (2 ρ gc) plus the pipe loss at 4.3176 lbm/s. A single-hole nozzle would give a clearly different flow, so the test catches the SprayType fault. Doing the move first also exercises the status path. A one-hole spray keeps type 0, which the existing single-hole behaviour should already cover.